The workspace view model no longer fits the script group and script item view models or the logging service. On the Home view it passes read-only flags through constructors that probably no longer take them. It assigns the doc-search flag directly although that flag should follow the search text. It logs doc-search errors through a file-only call. I want it to build again, keep global scripts editable on Home, and report doc-search failures through the normal log.

When `SelectedProject` is `AllProjectsSentinel`, the Home branch builds a "Global" `ScriptGroupViewModel` with an `isReadOnly: true` argument. It wraps each global script in `ScriptItemViewModel(s, isReadOnly: false)`. The constructors probably no longer take these parameters. I construct the group with only the name and null. I set `IsReadOnly = false` on each item through an initializer, so global scripts stay editable. The group's old read-only argument has no counterpart now, and I still need to check how group read-only state is exposed. The add-script path elsewhere also used the two-argument item constructor, and there I switch to `RefreshScripts()`.

In the doc search callback, `IsDocSearching` is assigned from `DocSearch.Length > 0`. That suggests a setter, but the flag is probably meant to be derived from `DocSearch`. I raise `OnPropertyChanged(nameof(IsDocSearching))` on the UI thread before `UpdateDocDisplay` reads it, so bindings refresh. The error path uses `LogService.LogFile`, and I route it through `LogService.Log` like the rest of the code. A test should check three things. Home global items come out with `IsReadOnly` false. `IsDocSearching` is true for non-empty search text and false for empty text. A change notification fires when doc results update.